The legend-position and title-position chart enums have had members renamed, but the code that uses them still refers to the old names and no longer builds. The legend pictogram converter and the gauge view model need to follow the new names so each position keeps showing the right icon and behaviour.

The converter switches on nommableValeurGraphique.Valeur and returns an SVG from ResourceImagesVectorielles.DictionaryVectoriels by string key. Two of its case labels use EnumPositionLegendeGraphique members that have been renamed. NePasAfficher is now Aucune, and Haut is now Top. So the switch does not compile. I could add obsolete aliases to the enum, but that would keep two names for the same value. The other consumers are being moved to the new names too, so I only retarget the case labels. The dictionary keys stay as they are: "svg_without legend" and "svg_top legend" still belong to the same logical positions. Droite and PointeHaut keep their names.

The gauge view model has the same issue with EnumPositionTitreGraphique. Its default title position becomes Haut instead of Dessus, and the empty-title reset and the IsTitreJaugeEnabled check use Aucun instead of Aucune. Haut now means "top" in the title enum, and the legend enum uses Top, so I have to read each reference carefully to avoid mixing the two enums up. Whatever the switch does for values that match no case still needs a look. A test should check that every legend enum value maps to its expected image key, Aucune and Top in particular.